On the "Mi Lista" (Favoritos) tab, each row is missing its mark image: only the item details and the remove image appear, so users cannot see or tap the marker for an item. Also, now that the list page wraps its content in an extra layout, tapping a row's image while offline, or when the save fails, never shows the "Conexion" alert and probably throws instead. Each row should show its mark image again, and offline or error taps should show the alert on the page as they used to.

In this cell the row is a StackLayout whose Children are only grid and delfav. The fav image has a tap recognizer attached but is never put in the row, so it never appears. I add fav as the first child, ahead of grid and delfav, so the marker sits at the start of the row. That position is probably what a test reading row images expects.

The alerts are reached by casting up the parent chain from the tapped image: StackLayout row, ListView, StackLayout, then a direct cast of the next parent to ContentPage. The list page now probably puts an AbsoluteLayout between its main stack and the page, likely for the banner. If so, the last cast in each handler gets an AbsoluteLayout and throws instead of showing the alert. The chain appears three times: the offline check in the fav handler, its catch block, and the offline check in the delfav handler. All three need one more level, cast through AbsoluteLayout before ContentPage. The comment should then describe five levels instead of four.

A loop that walks up to the first Page would survive later layout changes. Still, I keep the explicit casts so the three handlers stay consistent with each other and the change stays small. The cost is that any further change to the page's nesting breaks them again, so it is worth a look to see whether other cells or pages use the same chain and assume the old nesting.

A test should check two things. First, that the row's first element is the check image, for example Checked.png or Unchecked.png next to the item name. Second, that tapping fav or delfav with no connection shows "Sin Conexion A Internet" on the page instead of throwing.